When the police arrive, the policeman only reaches the player along an open straight line. If the player stands behind a house, the policeman should walk around its walls to reach him. The heist test should cover this so the game still ends once he arrives.

Right now the heist test calls the police, takes `PlayerController.instance.policeCars[0]` and waits 15 seconds. It then checks that the car has stopped at (0, 0.75, 5) and that another 10-second wait ends in `windows: GameOver`. The player stays wherever the earlier steps left him, so the policeman's route to him is probably clear. That means walking straight at the player is enough to pass, and the test says nothing about obstacles. I want the policeman to route around a house's walls, not push into them or get stuck. The route-finding itself lives in other files and I still need to check how it uses the house colliders.

For the test, I'll send the player with "walk 3 0 28" so a house sits between him and the police car, and only then wait 15. The car-position check and the game-over check stay exactly as they are, so the test proves the policeman still reaches the player within the same time limit. If the detour makes the trip longer, the later "wait 10" might not be enough. I need to confirm this, and I'll add a comment so the intent is clear.